The copy constructors of the light classes (ConstantLight, AmbientLight, ExpDecayLight, DiffuseLight, SpecularLight) explicitly cast their argument to the base type before passing it on to the base constructor. These upcasts are redundant noise that compilers and analyzers flag. The code should be cleaned up so it reads naturally, with no change in behaviour.

Each private or protected copy constructor in this light hierarchy chains to its base copy constructor with an explicit upcast. ConstantLight and AmbientLight cast to LightSource. ExpDecayLight also casts to LightSource. DiffuseLight and SpecularLight cast to ExpDecayLight. An upcast from a derived class to its base is implicit in C#, so the cast adds nothing. Passing the derived instance directly to base(...) binds to the same base copy constructor, as long as the base has no other single-argument overload that a more specific type could select instead. I should confirm that LightSource and ExpDecayLight each have exactly one constructor taking one parameter of their own type. If a base had, say, an overload taking object or an interface, the cast could be steering overload resolution.

The fix is simply to drop the casts and keep base(sl), base(al), base(edl). The rest of ExpDecayLight's copy logic stays as it is, including copying HalfLifeDistance. No tests should change. The existing clone or copy tests should still pass and show that every copied field, including HalfLifeDistance, is preserved.